The game has no typed way to refer to each medal kind or each equippable item, so code has to pass bare indices into the reward and equipment name tables. The medal and item kinds need to be named consistently so the upcoming medal thresholds and item logic stay readable.

Today the Tool class holds shared helpers such as the ExpressionAndWord struct, but nothing names the medal or item kinds. Anything that indexes StringTable.RewardName or StringTable.EquipName has to use raw integers, which is easy to get wrong. A new RewardsSystem with a Rewards_Array of per-medal copper, silver, gold and diamond thresholds needs a stable row order. I'll put two enums in Tool: RewardsType, ordered to match RewardName, and ToolType, ordered to match EquipName. I'm not using constants or a separate file because Tool is already the shared utility spot.

The risk is ordering. The enum values are used as indices, so RewardsType must line up with both the name table and the rows of Rewards_Array, and ToolType with EquipName. I'll note that order in comments. A test should check that each enum's count equals its string table's length and Rewards_Array's first dimension. I also still need to check which callers use literal indices and should switch to the enums.